The watchdog code is hard to read in a few places because local names and one helper are cryptic or look like typing workarounds. The loop over jobs in state.json uses a variable whose name suggests JavaScript rather than a job. The helper that pulls the "settings" object out of the state reads like a setter. Locals carry trailing underscores or numeric suffixes. I want these renamed to say what they hold, with no change at all in what the watchdog does, reports or sends.

The watchdog works today, but several names get in the way of reading it. ReadSids walks the "jobs" list of state.json with a loop variable called js, although each item is one job. The helper that fetches the "settings" entry from the state dictionary is called Set, so a call such as Set(state) reads like an assignment when it is a lookup. The main pass collects its per-job results in out_. The activity check collects busy command names in using_. The most recent entry from Tries(id) is called last2, and the cooldown test, both wake paths and the three calls to Stuck all pass it along. The underscores probably avoid the C# keywords out and using, and the 2 is unclear. None of this is a bug, but each name makes the reader stop.

My plan is a straight rename with no edits to logic. js becomes job, Set becomes Settings, out_ becomes views, using_ becomes working, and last2 becomes lastKick. I could add comments beside the old names, but that leaves the confusion at every use. I could also fold the Settings lookup into its callers, but it has three of them: the maxParallel read that fills Slots, SaveSlots, and the code that explains why a job stays in line. Keeping one helper with a clearer name is the smaller change.

The rename has to reach every use. Set is called at those three sites. out_ is used when each view is added, when Views is assigned, and in the five counts behind Summary. last2 appears in the cooldown check, in its detail text, in both v.moved assignments, and in the three Stuck calls. Stuck already names its parameter last, so its body stays as it is. Missing any site breaks the build, so the compiler will catch omissions.

There are a few collisions to rule out. views differs from the static field Views only by case. C# keeps them apart, and the line Views = views still reads clearly. A method named Settings could clash with a type called Settings elsewhere in the project, such as a generated settings class, so I still need to search for one before settling on the name. I also need to confirm that Watchdog has no field or method named job, working or lastKick that the new locals would hide. lastKick also sits comfortably next to the Kick type and the kind and at fields it already reads.

Nothing else should change. The JSON keys "jobs", "id", "sid", "settings" and "maxParallel" stay as they are. So do the Summary wording, the label and detail strings, the Cooldown, Minutes and WorkerMinutes thresholds, and the rule of taking at most four names in v.running. Because the file keeps the same public behaviour, no other file needs to change, though a project-wide search for any reflective or string-based use of Set is still worth a moment.

A test should show that behaviour is identical. For a fixed state and process snapshot, the Views list and the Summary string should match what they were before the rename. That includes a job inside the kick cooldown showing "Kicked, giving it time", and a job with no matched worker going to Stuck only when allMatched holds. SaveSlots should post the same body built from the same settings values, and the slot-limit message should read maxParallel as it did. Above all, the project must build cleanly.